Weapon cooldowns look wrong on clients. The owner sends the time of the weapon's next shot as a value on its own clock, and a client whose clock started at a different moment reads it as is. That client's cooldown is then off by the difference between the two clocks. Each client should see the same time remaining until the next shot, measured on its own clock.

Right now WeaponModule.OnPhotonSerializeView writes nextShotTime straight into the stream, and the reader assigns it back unchanged. nextShotTime is an absolute value taken from the writer's Time.time. A client that joined later, or whose Time.time started at a different point, gets a deadline in the wrong frame. So it sees the cooldown as too long or already over. I would rather send the remaining duration, nextShotTime minus Time.time, and have the reader add its own Time.time. That avoids trying to sync the clocks or to send an offset. The stream format stays a single float, so nothing else in the serialization should need to change. If the cooldown has already passed, the value is negative. The reader still lands at or before its own now, which is fine. Network delay is not corrected for, and that stays a small error.

The test has to build two worlds with different clocks. The owner runs 600 frames and calls SetNextShotTime with a cooldownDuration of 2, then writes to a stream. After Engine.Reset, the client runs only 60 frames and reads that stream. The client's nextShotTime minus its Time.time should be about 2.